Skill effect 60 reads a probability from its configuration but ignores it. Whenever the owner dodges an effect from an enemy attacker, the dodged effect is always sent back to that attacker. Designers set this probability per skill level and expect the reflection to happen only on a successful roll. For example, a probability of 0 should never reflect anything.

RoleSkillEffect0060 parses "probability" from its JSON through MathFormula.CalculateMathFormula1Value at the skill's level and stores it in this.probability. The code even carries a comment admitting the value is never consulted. The dodge handler checks only four things: the attacker is non-null, the target is non-null, the attacker is on the other side, and the target is the owner. If all hold, it clones the dodged effect data and applies it to the attacker. So the effect fires every time. I'll add the roll to that same condition. It will compare this.probability plus this.fAddprobability against this.TheBattle.battleManager.random.Rnd(), using ">=". That way any probability bonus is counted, and the roll uses the battle's shared random source instead of a local one, which probably keeps battles reproducible. Rolling after the cheaper checks means no random draw is spent on events that don't qualify. I'll also drop the stale comment and update the class summary.

A test should give the hero effect 60 with JSON probability "0". It then sets effectCanBeAdd false so the hero dodges, and has the enemy apply a dizzy effect. Neither hero nor enemy should end up with effect 9200. One caveat: whether a roll of exactly 0 is possible depends on what Rnd returns, and that still needs a look.